The rectangle select tool still refers to the old selection-mode and drawing-state constant names, which no longer exist, so it won't build. A window drag should again default to selecting only objects fully inside the rectangle, matching the selector's modes.

The constructor sets Mode to SelectionMode.sdSELECTION_WINDOW. After a drag the tool passes Mode to Selector.SelectRect and calls DrawArea.Enable with DrawingState.sdDRAW_READY. The constants now use descriptive member names, so these old names no longer exist. The selector branches on SelectionMode.AllInWindow, which is the window mode the tool should default to. For the drawing state, RubberbandRect is the right member to enable before resetting the start and end points. Plain renames will not compile cleanly, though. SelectionMode is probably ambiguous with another type of the same name in scope, so I add a using alias that points it at norvoTia.Constants.SelectionMode, as the selector file does.

I change nothing else in the tool's flow. A test should check that Mode defaults to AllInWindow after construction. It should also check that a drag selects only objects wholly inside the rectangle, through the selector's GetObjectsInRect path.